When a row in the item list is clicked, it posts PICKUP with the row's PK_DATA. That is a string of "key=value" pairs joined by "|", and each pair may be Base64 encoded. Nothing reads those keys back, so a screen cannot tell which record, for example which ITEM_NO, was picked. Screens need a simple lookup of a key's value from such a string, where a missing key reads as an empty string.

Today a PK_DATA string arrives as opaque text. The shared helper file has namespace stubs but no parser, so every screen would have to split and decode the string by hand. I want one small reusable class. It takes the text, treating null as empty, and has configurable pair and key/value separators defaulting to '|' and '='. A DecodeBase64 switch decodes each part as UTF-8 before splitting it. Split() fills a dictionary, and a string indexer returns the value or "" when the key is missing. Returning "" rather than throwing or returning null fits how the UI classes already treat text fields as non-null strings. The class needs Dictionary, Encoding and Convert, so the file's using directives still need a look.

Some edge cases matter. I split on the first '=' only, so a value may itself contain '='. A part with no separator, or one that starts with it, is skipped because I require an index greater than zero. Duplicate keys keep the last value. Empty input gives one empty part, which is ignored. A part that is not valid Base64 will throw when decoding is on. Tests should cover a plain round trip, a missing key, a value containing '=', Base64-encoded pairs, null input, and reading the indexer before Split() is called, which returns "".